The return and goods-receipt controllers (ReturnPOController, ReturnController, GoodsReceiptController and related partial files) carry long lists of using directives. Some name classes, such as ControllerTools and FormattingSapSettings, as if they were namespaces, others appear unused, and the bare BaseController base type can probably resolve in more than one way. This makes the files fragile to build and hard to read. The wanted outcome is that these controllers compile cleanly, import only what they use, and each partial class states one unambiguous base controller, with no change to endpoint behaviour.

Right now several of these controller files open with a plain `using` of CylaLia.WebAPI.Tools.ControllerTools and, in this file, of CylaLia.Tools.WMSConfiguration.FormattingSapSettings. Both are used as holders of static helpers, not as namespaces. A plain using of a type is a compile error, so these need to become `using static`. That keeps unqualified calls to their members working without touching the method bodies. Beside those, each file imports a long tail of namespaces: CatchWeight, CheckPointValidation, Serialization, ServiceLayer, UDF config readers, ProcessForce, Core2 and others. These look unused here and are probably left over. Each one adds a chance of name clashes and a dependency that has to resolve, so I'm dropping them.

The base type is written as bare BaseController. With this many imported namespaces, that name may probably match more than one type. One file imports a DocumentsControllers namespace under BaseControllers, for example. I'm writing it as CylaLia.Base.BaseController instead of relying on using order or adding an alias, because the name is then fixed no matter what imports change later. Since ReturnPOController is partial and split across several files, every part has to name the same base class. So every part I touch gets the same fully qualified name, and the same goes for ReturnController and GoodsReceiptController. Other partial parts of these classes that I'm not editing still need a look to confirm they agree.

The risky part is removing a using that something still needs, such as an extension method namespace whose only use is a method call. The compiler catches these, so the check is a clean build of the WebAPI project. After that, a smoke test of a few routes (api/ReturnPO/Scanner, api/ReturnPO/EditLineQty, api/ReturnPO/RemoveItemFromList) should confirm the responses are unchanged.